The self-test does not yet check two things users rely on. The hardware report must list every scanned section plus the checklist, and any query notices must come after that checklist. The window opacity submenu must actually change the window's opacity and show the chosen level in its label. Right now a regression in either could pass unnoticed, so both behaviours need assertions in the existing live test run.

The test run already scans live hardware and checks rows for memory and storage. It confirms the power section is gone, writes the report to disk, then applies each theme at minimum size and renders it. Nothing pins down the report's overall shape. A section could be dropped from the text while still sitting in Rows, the checklist could go missing, or the Win32 query notices could end up ahead of the checklist. So I check that every Section in scan.Rows appears as "[Section]" in the report and that Hardware.Checklist is included. The live machine probably produces no errors, so for ordering I build an empty Snapshot, add a "Win32_BIOS: notice" error, and check that "조회 안내: Win32_BIOS" comes after the checklist. That keeps the check deterministic instead of depending on WMI failing.

For opacity I call SolreNia.WindowAppearance.OpacityMenu on the test form and click DropDownItems[3]. I expect that to be the 30% level, so Opacity should be 0.7 and the menu text "창 투명도 · 30%". I compare the double against a small tolerance, not with exact equality. This has to run before form.Close(). The menu builder, the report ordering, and the checklist constant probably need changes elsewhere so these checks hold.